Several climate calculations return wrong values. With the interpolated standard (IndNorma = 0), the monthly diffuse irradiance for a town placed between two reference provinces does not come from the provinces' diffuse data, so it disagrees with the horizontal irradiance. Opening a user-archive location can read monthly data for the wrong location. Brisc, which reports whether heating is on, treats its argument as an hour count even though callers pass a day number. I want correct diffuse values, the monthly data of the requested location, and Brisc taking a day from 1 to 365.

In the interpolation branch, mIrr(i, j) is interpolated between mIrrProv1 and mIrrProv2 for every orientation. mIrrDiff(i), however, is interpolated from column 6 of those same orientation arrays. That column is one orientation, not the diffuse component, so IrrDir + IrrDiff no longer matches the horizontal value. The two provinces' diffuse data are never kept. LeggiIrr is called once for each province, and mIrrDiff probably ends up holding only what the last call read, which I still need to confirm in LeggiIrr. I will add mIrrDiffProv1 and mIrrDiffProv2, sized (12) like mIrrDiff. Right after each LeggiIrr(ID, mIrrProv1/2) call I copy mIrrDiff into the matching array, then interpolate those arrays. This keeps LeggiIrr's signature unchanged, so I don't have to add a diffuse output parameter and update every caller. It relies on LeggiIrr filling mIrrDiff, so I'll check that it does this on both paths.

The datiMensili query is built with ID, while nearby code works with _ID. ID probably holds the currently loaded location, not the one being opened, so opening a user location can pick up rows belonging to another location. Using _ID makes the query follow the requested identifier. I still need to check how a missing row (for example 999) is handled, so that an absent location leaves the current data untouched.

Brisc walks the months, adding 24 * GiorniMese(i) until the running sum reaches Index. That treats Index as an hour, but the comment says 0 to 364, which is a day. I'll make it count days and document the range as 1 to 365. Existing callers that pass hours need a look. The heating season is set per month through mRisc, but the expected values for days in mid-April or mid-October change within the month.

Tests should check that Brisc returns 1 at day 100 and 0 at days 115 and 190. They should also cover the October boundary around days 287 and 293, together with the mid-October to mid-April season expected there. For IndNorma = 0, IrrDiff(1) should equal the expected value (2.2 / 3.6) and IrrDir(1) + IrrDiff(1) should equal Irr(1, 0). A test should also open a nonexistent user location after choosing Milan and confirm that Comune and Te(1) stay Milan's.